When a level ends, the Line buff from the loadout is cancelled along with the other buffs. If the player never tapped, its line objects were never created, and cancelling it fails instead of removing the buff. Cancellation needs to work whether or not the buff ever drew its line.

BuffLine.CancellationBuff currently destroys lineDirReflexObj, emptyPointObj and every entry of lineObjArray without any checks. Those objects probably only exist once a tap sets BuffListen and the line is drawn. A Line buff that is registered and then cancelled at level end (ZSController.OnCancleBuff) without a tap reaches these destroys with null references. Cancellation then throws partway through, and the buff is likely never removed. The simplest fix is to guard each destroy with a null check. The rest of the method stays as it is: it still sets BuffListen to false and clears lineObjArray.

One edge case needs a look. The loop assumes lineObjArray itself is non-null. A test shows whether the array is allocated at registration. The test should register Line and run some frames, then assert BuffListen is still false. After cancellation it should assert that HaveBuff(BuffType.Line) is false.